The plotter code no longer compiles against the updated variable-access library, because the enum member for parameter variables has been renamed. Several instrument classes also need to be extendable across multiple source files. Build the solution again so that `IsParameter` keeps reporting parameter variables correctly.

`SignalVariable.IsParameter` returns true when the variable manager exists, is connected, and reports its `VariableCharacteristics` as `VaVariableCharacteristicsConstants.Param`. That member name probably no longer exists in the updated library, where the value is now called `Parameter`. I am switching the comparison to the new name and leaving the null and connection guards as they are. Mapping the old name back through an alias would only hide the rename, and other call sites have to follow the library anyway. Other spots elsewhere now fully qualify the enum as `torneTec.Common.VariableAccessLib`, so I'll check for any remaining `Param` references.

I am also marking `SignalVariable` as `partial`, the same as `BasePlot`, `PlotterInstrument`, `ChartToolbar` and others, so that companion files can add members. This changes no behaviour. A test should connect a variable whose characteristics are `Parameter` and assert that `IsParameter` is true. It should also assert false for a non-parameter variable and for a disconnected or null manager.